The installed-program scanner cannot be built or used on its own. It depends on the Imagio imaging library and on the host application's AppServices for three things: logging exceptions, reading the OS version, and checking whether two icon bitmaps are identical. Anyone who wants the scanner in another tool has to bring both dependencies along. The scanner should compile without Imagio or AppServices and keep its current behaviour. That means the same registry keys are read on the same Windows versions, icon matches still add the same bonus, and failures are still logged and swallowed.

Right now five catch blocks in the scanner call AppServices.SystemHelper.LogException and then return null, the partial list, or nothing, depending on the method. The uninstall-key gathering uses AppServices.SystemHelper.GetOsVersion().Major > 5 to decide whether to read the current user's Uninstall key and the installer key. The same check is repeated inside each of those branches. Icon matching calls ComparingImages.CompareMemCmp from Imagio, which is the file's only reason for `using Imagio;`. In both places where it is used, a true result sets matches to 100.

All of these reach into assemblies outside the scanner, so the scanner cannot stand alone. I don't want to change what the scanner does, only where those services come from. I'll call a SystemHelper that the scanner's own code can resolve, keeping the same LogException and GetOsVersion shapes so each call site only loses its AppServices prefix. I'll also call a bitmap comparison named CompareBitmaps in place of the Imagio call. I could drop the logging, or swap the OS check for Environment.OSVersion inline, but that would spread changes across many call sites and lose the single place where logging can be configured. Keeping a helper with the same members is the smallest change to this file that is still correct. I'll leave the redundant nested OS-version checks as they are. They are harmless, and cleaning them up is a separate job.

The comparison is where behaviour could drift quietly. CompareMemCmp is probably a byte-level equality check, so CompareBitmaps has to mean "identical pixels". Bitmaps of different sizes or pixel formats must compare unequal, and the comparison must not throw on them. Around the first call, any failure is swallowed and the bonus stays at 0. The second call is guarded by a null check on the file, but the display-icon bitmap it is compared with still needs a look to confirm it is never null. The replacement should handle a null argument by returning false rather than throwing, in case that guarantee doesn't hold.

Other things change with this. The helper type has to exist in the project with LogException and GetOsVersion. Its Mode member is typed as a new, empty OperationMode enum in the Session namespace, and nothing uses any member of that enum. CompareBitmaps has to be defined somewhere the scanner can reach without a qualifier. The project references to Imagio and AppServices should probably go, and I still need to check that nothing else in the scanner pulls them back in.

Tests should pin down the comparison. Two identical bitmaps compare equal and give a match bonus of 100. Changing a single pixel, or using a different size, makes them unequal and leaves the bonus at 0. A null argument gives false. GetOsVersion should report a major version above 5 on any current Windows, so the current-user and installer Uninstall keys are still scanned. LogException must not throw, so every catch block keeps returning what it returns today.